The tray icon's context menu items and their click handlers carry numbered names such as menuItem1, menuItem4 and menuItem6, which say nothing about which item is Restore, Exit, Help, Clear Log or the notification toggle. The two helper methods that finish form setup are called "part B" and "part C". Anyone reading the form code or the tests that reach these members by name has to look up the Text or the Index to know what is meant. The members should carry names that state their purpose, and behaviour should not change at all.

Today InitializeComponent begins the grid, the progress bars and the rest, and calls initializeComponentsPartB between SuspendLayout and the grid setup. That method builds contextMenu1 with five MenuItems, menuItem4, menuItem1, menuItem2, menuItem5 and menuItem6, at Index 0 to 4, with texts Disable Notification, Restore, Exit, Help and Clear Log. It also sets up the tray icon, the dialogs and the main menu. After btnExit, InitializeComponent calls initializeComponentsPartC, which sets up the form itself. The handlers menuItem1_Click, menuItem2_Click and the others show the form, exit, toggle notification, show help, or clear the log.

The problem is naming only. The main menu already uses descriptive names like menuItem_EnableDisableNotification and menuItem_HelpAboutQBWC. The tray items did not get the same care. enableDisableNotification sets menuItem4.Text and menuItem_EnableDisableNotification.Text side by side, and the mismatch makes it hard to see that these are the tray and File-menu twins. So I'll rename the tray items following the main-menu pattern, with a Tray marker: menuItem_TrayEnableDisableNotification, menuItem_TrayRestore, menuItem_TrayExit, menuItem_TrayHelp and menuItem_TrayClearLog. Each handler becomes the field name plus _Click. The helpers become initializeMenusAndTrayIcon and initializeForm, and the summary on InitializeComponent should use those names instead of "parts B and C".

I thought about regrouping or reordering this code while I'm in it, but I'll keep it a pure rename. The Index values must stay in the order noted in the comment: Disable Notification, Restore, Exit, Help, Clear Log. The AddRange array already lists them in that order, so only the identifiers change. Call sites, Text values, Index values and handler bodies all stay as they are. The two helpers stay public. Renaming is the whole point, and a wider rework would blur the review.

The renames reach beyond this file. The field declarations sit in another part of the class and must be renamed to match. There is also a method elsewhere that sets the notification text from notifyWindowOn, and it writes menuItem4.Text, so it needs the new name too. The tests reach these members by string through Support.Field and Support.Call. Nothing checks those names at compile time, so every "menuItem1_Click", "menuItem2_Click", "menuItem4", "menuItem4_Click", "menuItem5" and "menuItem6" lookup must be updated, or those tests fail when they run. The test class summaries refer to "Jobs 6 to 9" and similar numbers, which is the same kind of opaque naming, so I'll reword them to describe what they cover. A solution-wide search for the old names, including designer resources or resx entries keyed by field name, still needs a look.

One edge case is that reflection-based lookups can quietly target the wrong member if a name is half renamed. The grep therefore has to cover string literals as well as identifiers. Another is the ampersand in "Enable &Notification". Those texts stay byte for byte, so the assertions comparing them still hold.

The existing tests already pin down the behaviour I care about, and they only need the new names. The notification toggle must write "False" or "True" to NotifyWindowOn. It must keep the tray and File-menu texts in step, and a fresh form must start with the stored state. Restore from the tray must make the form visible with WindowState Normal. Tray Exit must dispose the form on "Yes" and show a dialog on "No". Tray Clear Log must empty the log file, and tray Help must launch the same help command as the button, the Help menu and F1. If all of these pass under the new names, the rename changed nothing else.